The default Companion Cairn recipe, "Stone:20,Wood:5,Resin:5", is written out twice in the plugin's config code: once as the default of the CairnRecipe config entry and once as the initial value of the static CairnRecipe field. If one copy is edited and the other is not, the config file default and the fallback the game uses before config loads drift apart. The default should be defined once and reused.

Right now the config binding for "Companions - Offerings"/"CairnRecipe" passes the literal "Stone:20,Wood:5,Resin:5" as its default. The static CairnRecipe field starts from the same literal, so it holds that value until the bound value is copied in. Nothing ties the two strings together. The same pattern runs through the companion code: the cairn's summon effect name "fx_summon_skeleton_spawn" and the "ValneToCreatures_" id prefix are also inline literals. I'm pulling all of these into named constants on the content classes. The recipe default becomes CompanionContent.CairnDefaultRecipe, and both the Bind default and the field initializer point at it. CompanionContent is where the cairn's other content data is going, so the default sits with the prefab it describes and not in the settings class.

A const string keeps the behaviour the same. The value is identical, so users' existing config files and the text a fresh config writes don't change. The description string and the rest of the binding stay exactly as they are. I need to make sure CairnDefaultRecipe is a compile-time const, or at least initialized before this class's statics. A static readonly field on another class would probably also work, but const avoids any question of initialization order. A quick check that a newly generated config still shows "Stone:20,Wood:5,Resin:5" for CairnRecipe, and that the field equals the bound default, is enough.